The survival build menu misbehaves when it wakes before a placement component exists. The first button press after the placement appears only finds it and leaves the labels stale. Calls made while none has been found throw. When nothing is selected, the old piece's cost and picture stay visible. The menu should refresh on that first press, do nothing while no placement exists, and show an empty label, no cost and no pictures when nothing is selected.

Right now the refresh entry in SurvivaBuildUI looks up EbsPlacement with FindObjectOfType when Placement is null and then returns at once. The first press after the placement appears therefore only stores the reference, and nothing is shown until the next press. UpdateControls and UpdateInformations dereference Placement without checking it, so any path that reaches them with a null placement throws. When CurrentPrefab is null the label is only hidden. It keeps its text, so the text-matching checks further down still match the last piece and keep its cost and image set.

I'll remove the early return so a successful lookup refreshes straight away. I'll put null guards inside UpdateControls and UpdateInformations themselves, not only at the call site, so every caller is covered. In the no-selection branch I'll clear TextControlSelectedPrefab.text and Resources.text and deactivate every entry in BuildItemsImages, so no stale match survives. The other build menus share this pattern and need the same fix. A test should deactivate the placement, press the update button, reactivate it, select Campfire, press once, and expect the label and "2 x 原木" as the cost.